When rating settings are read from a downloaded plist, the value of the last entry keeps the plist's trailing closing tags. A settings URL or counter that comes last is therefore read wrongly and can break the download. Every value, including the last, should be read cleanly.

The parser splits the XML on the opening tags "<key>", "<string>" and "<integer>". Each piece but the first and last therefore ends with its own closing tag. For a value, it then removes "</string>" or "</integer>" with Replace. That works for every entry except the last one. After the last value come the plist's own "</dict></plist>", and Replace leaves them in place. So a final integer becomes something like "3</dict></plist>", and a final string, such as the settings URL under the SBR key, gets that tail attached. The comment above the split also needs to say that the last piece carries those extra tags.

One option is to also Replace "</dict>" and "</plist>". That would still break if the whitespace or the trailing markup changed. Using a full XML parser would be a larger change. Instead I will take the text up to the first closing tag with Substring and IndexOf, and keep the existing Trim. The Contains check already guarantees that IndexOf finds the tag. A test should serve plists in which a string and an integer come last, and then confirm that the follow-up URL is fetched and that each stored PlayerPrefs value is correct.